The quick-send controls are hard to read and review. Local variables carry vague names like temp, tmp, cc, bs, obj and isD that say nothing about what they hold. There are also leftovers: a flag that only stores a result before returning it, a computed value that is never used, and byte arrays assigned just to be returned on the next line. I want these controls tidied so each name says what it holds and the dead pieces are gone. Nothing a user sees or sends should change: same bytes, same history order, same handling of invalid input.

This control keeps a history of quick-send entries, parses the quick-send text as hex or decimal, and restores an entry into the combo box and text box. The logic works, but it is hard to follow. UpdateData declares a flag as false, sets it from mData.Content != null, and returns it. GetHexByte and GetDecByte put the result of mElement.GetAllData() into returnByte only to return it. ProcessList computes a value from the entry's Format, falling back to emViewFormat.Text, and never uses it. The rest of the noise is naming: temp, tmp and cc say nothing about their roles.

The fix is renaming and removing dead code, with no change in logic. In the quick-send parser the array becomes bytes. In ProcessList the history slot becomes entry and the unused value goes. In the move-to-top loop the copied element becomes match, because that is what it is. In Refresh, cc marks the first null slot in mInstanceDataList, so it becomes firstEmpty. Any later use of it in Refresh must be renamed too, and I still need to check those uses. UpdateData and the two parse helpers return their expressions directly. I am keeping the switch in the quick-send parser as it is, with the empty-array default, rather than reshaping it. Changing its structure would go beyond renaming and could alter what comes back for a format it does not handle. The sibling controls get the same treatment: clearer local names, and in the list control a redundant reassignment of data and a doubled assignment to the drag-source field are dropped.

Some behaviour has to survive exactly. GetHexByte and GetDecByte still catch any exception and return null, and callers rely on null meaning invalid input that is never sent. In the move-to-top code the match has to be copied before the shift loop, because the shift overwrites slot i when j equals i. I keep that order and its comment and only rename the variable. ProcessList must still leave the combo box and text box alone when the slot is null. Dropping the unused value is safe because nothing read it, and its expression has no side effects.

Renaming a field is riskier than renaming a local. In the list control the drag-source field becomes mDragPage, and every reader of it has to change with it. The mouse-move drag start probably reads it, so I need to search the whole class, not just the handler that sets it. The same goes for any later reads of firstEmpty.

Since this is meant to change nothing, the tests should fix current behaviour in place. UpdateData should return false when GetInstanceData yields null and true otherwise. Hex and decimal text should parse to the same bytes as before. Malformed hex or decimal should still give null. ProcessList with a null slot should leave the text as it is. Moving a matched entry from the middle of the history should put it at index 0, shift the earlier entries down one, and leave the entries after it where they are.